The XML helper methods in LicensingUI name their local variable `_node`. The leading underscore is normally kept for private fields, so the code reads misleadingly. The local names should follow ordinary camelCase, matching a wider naming tidy-up across the licensing helpers, with behaviour left exactly as it is.

Both helpers guard against a null xmlDoc by returning "Error: xml doc is null". They then call SelectSingleNode with nodePath and keep the result in a local called `_node`. One returns the node's InnerText. The other returns the named attribute's Value, and it treats a missing attribute the same way as a missing node. The underscore prefix makes `_node` look like a field, which is the only problem here, so I'm renaming it to `node` in both methods and changing nothing else. I'm not restructuring the null checks or the repeated Attributes lookup, because that would mix a behaviour change into a pure rename.

The same cleanup is happening in LicensingShared, where `clas`, `cla1` and `NameVers` become descriptive camelCase names. Other changed files probably need a quick look to confirm they are renames only. For tests, I want to pin down that the null document, missing node, missing attribute and found value still give exactly the same returns as today.